In the test scene, a tap reaches a button even when an open window lies over it. With Help open, tapping GameStart on the title underneath still works. With Lose or Pause shown, the battle HUD's Pause button and sub-weapon icons still respond. Tests pass where a real player would hit the window instead. A tap should touch only what a finger at that point would touch, and tapping a covered button by name should fail with a message saying what covers it.

The test host collects every enabled, on-screen button of the open windows and the HUD, and forces the press target before pressing, so depth and overlap never matter. The scene builder gives it no real layering either. MainGroup, the battle HUD, gets no explicit depth. The menus have no surface beyond their own controls. SubWeaponReadyEffect sits at z -10, probably in front of everything. A hit test at a HUD button's screen point would pass straight through an open menu.

I want the host to trust EZ GUI's own raycast: a button counts only if the nearest collider at its screen point is its own. I could track which windows are open and hide the buttons under them, but that is a second, hand-kept model of the screen. The raycast makes the scene's geometry the single answer, so the scene has to be built with real depth. I push MainGroup back to z 10. I give every Menu under the root a screen-sized BoxCollider backdrop at local z 2, behind its controls, shifted by the negative of the menu's local y so it stays centred on the screen whatever the menu's offset. I move the ready effect to z 5, over the HUD and under the menus, so it no longer steals touches from windows.

Shop, Option and Help need the first flag of the Menu helper flipped, which I still need to check. Some tests named a parent whose child icon now takes the hit, so they must name the icon, such as the sub-weapon icon. Tests should pin down three cases. With Help open, GameStart returns an error, a tap at its point does not open SelectData, and it is absent from Buttons(). The HUD's Pause is unreachable under Lose. A sub-weapon icon cannot be pressed while paused.